Keyboard code 61 should open the Shanghai A-share quote list ranked by percentage change, biggest first, the way traders expect. Today, when a report opens or switches category, it always goes back to the original order, so the shortcut has no way to bring up a ranked list. Opening a user's own watchlist (custom group 0) also leaves the title empty, because that group has no plate name. The report should open sorted by the requested column in descending order, and the watchlist should be titled "自选股".

At present `InitData` resets `sortField` to `MarketDataField.PREV` and `sortOffset` to 1 every time the category changes. That wipes any order a caller set before the data loaded. The module that hosts the report already forwards parameters such as `IsInitFlag`, and the 61 shortcut needs to say "sort by 涨跌幅" when it opens. I don't want to drop the reset. Switching categories should still go back to the natural order. What I need is a one-shot request. So I add an `InitSortField` property that the next `InitData` uses: descending (`sortOffset = -1`) for any field other than PREV, and 1 for PREV, as before. It then clears itself back to PREV so that later category changes behave as they do now.

Setting `sortField` directly from outside would not work, because `InitData` would overwrite it straight away. The host module gets a `SortField` target parameter that parses the name with `Enum.Parse`, ignoring case, into `InitSortField`. Its getter reports the current `SortField`. How the keyboard wizard's 61 entry passes that parameter still needs checking.

For the title, `ChangeTitleMessage` falls back from `Data.PlateText` to `CustomConfig.ReportTitelMessage`. For the user's own group both can be empty. When the title is still empty, the category is `Define` and `categoryValue` is 0, I set it to "自选股". I compare with `0.Equals(categoryValue)` because `categoryValue` is a boxed object. The CategoryType enum also changes alongside this so that `ToString` returns "Define" for value 3, since the report compares by name.

The test should type "61" through the wizard. It should then assert that the active `JMarketReport` has `SortField` equal to 涨跌幅 and that the computed changes are in descending order once more than two rows have loaded.